In the extension-modify handler, the local that builds the replay record is named `_one_info` and the one that builds the history-panel entry is named `_one_info2`. The names say nothing about which object is which, so readers have to check the types to tell the record from the history entry. The replace-string handler has the same pair. Both should get names that state their role, with no change in behavior.

At present the extension handler builds two objects one after the other. When recording is on, it creates an `EasyNamer.Etc.Record.OneRecord`, sets its kind to `Modify_Extension`, adds the new extension to `_String_List`, and appends it to `__Record_Data._Record_List`. After that it always creates an `OneModifyHistory` with kind "확장자", title "결과" and a result message, saves it through `Save_OneModifyHistory_ToList`, and refreshes the listbox. The two locals are `_one_info` and `_one_info2`. The "2" suffix only shows order, not meaning. Since the two objects sit next to each other and are filled with the same kinds of calls, it is easy to pass the wrong one.

I'm renaming them to `_one_record` and `_one_history`, which match their types, `OneRecord` and `OneModifyHistory`. I'm applying the same rename to the replace-filename-string handler so the naming is consistent across handlers. Extracting a helper for the shared history boilerplate would be a bigger step. That can come later.

This is a pure local rename. Every use sits inside its own block, so nothing outside the method is affected. The recording branch still declares its record inside the `if`, and the history variable stays at method scope. No declaration should collide with an existing `_one_record` or `_one_history`, and the compiler will catch one if it does. The stray double semicolon after the `_Record_Kind` assignment stays; it is harmless. Behavior does not change: the record order, the string contents and the history text stay the same. A test would confirm that a recorded extension change still produces one `Modify_Extension` record holding the extension, followed by one history entry.